In the ball-rolling script, the wall-collision handler and the bounce method each build a random upward direction in a local variable called `temp`. That name hides the vector's purpose and makes the velocity lines harder to read. The local should get a name that says it is a direction. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now `OnCollisionEnter` (for objects tagged "Wall") and `Bounce` both do the same thing. Each makes a vector from `Random.Range(-0.5f, 0.5f)` for x and z and `Random.Range(0.0f, 1.0f)` for y, normalizes it, and multiplies it into the Rigidbody velocity. The collision path scales it by `speed/wallbounce` and `Bounce` scales it by `speed`. The existing comments explain the y range and the wallbounce factor, but the variable they refer to is just `temp`. A reader has to trace it to learn that it is a unit direction. Renaming it to `direction` in both places makes the velocity expressions read naturally: a magnitude times a direction.

I'm tempted to pull the duplicated vector construction into a helper. That would be a structural change rather than a rename, so I'm leaving it for another time. The two locals are method-scoped, so nothing outside these methods can depend on the name. No other file needs to change. Because the behaviour is unchanged, no new test is needed. An existing check would still only confirm that the resulting velocity magnitude equals `speed` or `speed/wallbounce` and that its y component is not negative.